In the main menu's character list, the loop over `allUserInfo.characters` calls each entry `userInfo`, even though each entry is a single character. Next to `allUserInfo`, the name reads as if it were account data, which makes the selection logic, stat panel code and tile click handlers harder to follow and easier to get wrong. The loop should use a name that says it is one character. Nothing the player sees should change: the same character fills the name, animator, level bar and stats, and every other tile still selects its own character.

The menu method clears the grid, then loops over `allUserInfo.characters` with a variable named `userInfo`. When `allUserInfo.characterId` equals that entry's `id`, the loop fills the hero name with the character's name and localized class name, loads the animator controller from the class and skin, adds a `SelectedHero` tile and sets the level text and `FillLevel.fillAmount`. It also sets base life and energy, adds up item bonuses into the "+" and total columns, and fills the totals. Every other entry becomes a `MyHero` tile whose click starts `SetDefaultCharacter` with that entry's id.

The code works; the problem is the name. Every field it reads from `userInfo` (`name`, `classId`, `skin`, `exp`, `life`, `energy`, `items`, `id`) belongs to a character, and the loop's element type is `Dalnolin.Data.Character`. Calling it `userInfo` right beside `allUserInfo` suggests the user record, so a reader can easily mix up `allUserInfo.characterId` with the entry's own `id`. I plan to rename it `character` everywhere inside the loop, including the comment about the lambda capture, which names the variable.

I considered bigger cleanups the code invites, such as moving the stat panel filling or the shared sprite and level-label setup into helpers, since both branches repeat the hexagon sprite load and the "L." label. I'm keeping this to a rename so it can be reviewed as having no behavior change. Mixing in a restructure would make that much harder to confirm, and it can be done separately. The inner `foreach` over items keeps its short name `i`; it is local and clear enough.

Before renaming, I need to check whether `MainMenu` already has a field or property named `character`. If it does, the new local would shadow it inside the loop, and any existing reference to the member there would quietly start pointing at the loop variable. The loop body as it stands uses no such member, but I still need to look at the class. The lambda passed to `AddListener` captures the loop variable. C# gives each `foreach` iteration its own variable, so each tile still selects its own character after the rename; the name does not affect that. If no entry matches `characterId`, the panel texts keep their earlier values, and that stays the same.

The same naming pass touches other screens. In `Abilities`, `bgTransparency` actually counts the copy equipped on the current character, so it becomes `currentCharacterAmount`, and `onClickAction2` becomes `onClickAction`. In `Items`, `otherChar` becomes `currentCharacterAmount` for the same reason. `alreadyUsed` really holds the copies still available, so it becomes `available`. `runSort` controls whether the items are saved, so it becomes `saveItems`. The comments that name these variables need to change with them so they stay accurate.

Since nothing should change in behavior, a test should check what the player sees. With several characters, the one matching `characterId` must produce the `SelectedHero` tile, name text, animator controller path, level text, fill amount and base, bonus and total stats. Every other character must produce a `MyHero` tile whose click calls `SetDefaultCharacter` with that tile's own id, not the last one in the loop. For the other screens, the badge text should still read "1/3" in the documented examples, and the "item used in other character" alert should still appear when no copies are available.